The text that describes a shape, such as "Large Red Circle with Stripes, 2 inside", is produced by separate private helpers in the PolyRules view and the GoNoGo view, and the two have already drifted apart: the GoNoGo one never mentions children. The new gamified GoNoGo collectible also needs to label its shape. Shapes should read the same wherever they appear, from a single definition.

Right now the PolyRules view has a private static Describe(ShapeBuildInstructions). It gives size multiplier, inner color and shape, then " with {Texture}" unless the texture is PolyRulesTexture.None, then ", N inside" when Children is non-empty. The stimulus label and both answer buttons use it. The GoNoGo view has its own copy that leaves out the children part. The gamified Collectible would be a third caller. It sets a TMP label from its stimulus's ShapeBuildInstructions, and the test waits on labels like "Medium Red Circle". Copying the helper a third time would only add drift, so I'm putting the format on ShapeBuildInstructions itself as a ToString override, keeping the children clause.

Every caller then just calls ToString(). The PolyRules private Describe goes away, and so does the GoNoGo one. One edge case: the old PolyRules helper read Children.Length directly, so the new version has to treat a null Children as having no children. Shapes built without a child array, like the collectibles, would otherwise throw. For GoNoGo the output stays the same as long as collectibles have no children, which I expect but still need to check. The test should assert the exact label strings the shapes show, for example "Medium Blue Square" with no texture or children suffix.